The linear-rule generation code in the generator namespace is hard to read. The loop that builds candidate rule paths names its three rules a1, a2 and a3. The routine that turns a symbol path back into rules uses a list called path2. A cast on each rule in the CFG's rule loop adds noise without any clear purpose. I want these names to say what they hold and the needless cast gone, so the next person working on path construction can follow it quickly. Behaviour must not change.

The candidate-path loop runs three indices i, j and k, with j and k starting at -1. For each index it picks a rule from linearCFG, or null when the index is -1. The three values are called a1, a2 and a3. Three reference checks skip any combination where two non-null rules are the same object. The first rule is then always added to possiblePath, the other two only when non-null, and the path goes into pathsFromLAtoRA. The names a1..a3 hide the fact that position matters: the first slot is unconditional and the others are optional. Calling them firstRule, secondRule and thirdRule makes that order explicit, so the distinctness checks and the adds read naturally.

In the path-to-rules routine, path2 is the vertex sequence: it starts with `from`, then holds the entries of `path` in reverse order. It is then walked pairwise to call getLinearRulesWithLeftAndRight on consecutive symbols. "path2" suggests a second copy of `path`, which it is not. It is an ordered list of GeneratorSymbol vertices, so vertexPath says what it holds and makes the pairwise loop clearer.

The cast to GeneratorRule when calling generateLinearRulesForRule for each rule in mCFG.rules is the only change that can affect compilation. Before dropping it I need to confirm that the element type of mCFG.rules is already GeneratorRule, or that the method's parameter accepts whatever type it really is. Otherwise the call won't compile or will bind to a different overload. If the collection holds a base type, removing the cast could also drop a runtime check that currently throws on a non-GeneratorRule entry. That needs a look at how rules is declared and filled. I'm renaming in place rather than restructuring the triple loop, for example into a helper that enumerates ordered subsets, because this is meant to be behaviour-preserving and a restructure would carry its own risk.

No other code changes should be needed, since every renamed name is a local. A test should pin down the current output. For a small linearCFG it should check the exact set and order of candidate paths, including that combinations with a repeated rule are skipped and that a one-rule candidate appears as expected. For the path-to-rules routine it should check that a reversed symbol path gives the same rule list as before, and that null is still returned when any consecutive pair has no matching rule.